The balance report form in the rapor namespace is hard to read. Its loadGrid method puts the column caption "Toplam Alacak" or "Toplam Borç" into a variable named laba. The running-balance loop keeps its credit total in a variable spelled alcak. The file also opens with an empty #region wrapping only the using directives. I want plain, correctly spelled Turkish names and no clutter. The goal is that maintainers can follow the debt/credit logic at a glance. The report's output must not change.

loadGrid picks turu and a caption string according to whether rbBorclu is checked. It writes the caption to lblTop.Text and then queries borcalacak with the chosen column greater than zero. Further down, the loop adds the debit amount cs to borc and the credit amount cr to alcak. When borc minus alcak is negative, it writes the credit balance to chalacak and "0.00" to chborc. Otherwise it writes the debit balance to chborc and "0.00" to chalacak. Nothing is broken here. The names just don't say what the values are: laba is meaningless, alcak is a misspelling of alacak, and the top-of-file #region holds only usings, so it hides nothing useful.

I'm going to rename laba to baslik, since it holds a heading, and alcak to alacak. I'll also delete the empty region markers. These are local variables, so every use is inside this file. That includes the two bka/bks assignments in each branch and the comparison. I won't touch the branch logic, even though bka and bks get the same formulas in both branches. Changing that would go beyond a rename. The siparisDurum form is getting the same kind of cleanup, yas to tutar, so the two reports stay consistent.

The risk is a missed occurrence. If one exists, the build will fail to compile, which makes it easy to catch. To check the result, run the report in both modes. The label should still read "Toplam Alacak" when rbBorclu is checked and "Toplam Borç" otherwise, and the per-row balances should match what the form showed before.